Reading the error text from OBTEVAN after a failed call is unreliable. The managed binding treats the native message as a string it owns, which can crash or corrupt memory. Callers need a way to read the last error message that leaves the native library's buffer alone.

The binding declares OBTEVAN_GetErrorMessage as returning string. With that signature, the interop marshaller copies the native char* and then frees the original pointer with CoTaskMemFree. The library probably returns a pointer to its own static or internal buffer, so that free is wrong and can corrupt the heap or crash the process. Putting a MarshalAs attribute on the return value would not stop the free, and a custom marshaler is more than this needs. So I'm changing the declaration to return IntPtr and having callers convert it with Marshal.PtrToStringAnsi. That matches the ANSI default implied by CharSet.None, and the pointer is never freed.

Every caller has to change. The console sample that prints the Acquire failure needs the conversion, and so does the wrapper test. The test should keep pinning down the real path: GetCroppedImageSize returns OBTEVAN_RET_FAILURE, the error code is OBTEVAN_ERR_INVALID_PARAMETER, and the converted message is non-empty. If the library ever returned a null pointer, PtrToStringAnsi would give null, so the test should still fail in that case.